The extended grid column definition cannot follow another column's width. Layouts that line up columns across separate grids, such as the per-foot measurement tables in the scan window, need one column to track another's width. Code also needs an easy way to reach the panel placed inside a given column of its grid.

Today ColumnDefinitionExtended only coerces its Width and MinWidth from its own properties. Nothing ties one column to another, and nothing gets from a column to the content laid in it. I want a property that names the column to follow. Setting it should bind this column's WidthProperty to that column's Width through a Binding with Source set to it. I choose a binding over copying the value once, so later resizes carry through. The property is plain CLR, not a dependency property, so it can only be set from code or as a XAML attribute, not bound. Setting it to null still builds a binding with a null source, which probably just leaves Width without a working value. Existing coercion should still apply on top of the bound value.

For the panel lookup I take Parent as a Grid and find this column's index in ColumnDefinitions. I then return the first child that is a Panel and whose Grid.GetColumn matches that index. If there is no grid parent or no matching panel, it returns null. Column spans are not taken into account. This file needs a System.Windows.Data using. Callers in the scan window and its XAML still need a look. A test should check that a follower column's width changes when the source column is resized, and that the panel lookup returns null for a column that holds no panel.